When the player enters the main city, the name plates never appear, because nothing announces that the main city's scene has finished loading. I want the main city to signal when its loading ends, so that the mode handling it can put up the name plates.

Today OnLevelWasLoaded, for every later scene outside a fight, leaves the current panel to the scene (the earlier screen stays hidden until the scene goes) and calls InitUI, and then it stops. Nothing tells other systems that the main city's load has finished. PlayGroundMgr, which probably owns the main city mode, has no moment at which to build the name plates. So after InitUI I fire GE_MainCity_loading_end through gEventMgr, but only when MapMgr reports InMainCity and the loaded level is named "MainUI". With both checks, other scenes loaded while the map state still says main city do not fire it, and neither do other scenes with their own flow. I send no payload.

Firing after InitUI means the screens exist before any listener acts. I still need to add the event to GameEvent and make PlayGroundMgr listen for it, and both of those belong in other files. A test should check that the event fires once per main city load, and never for another level or in a fight.